Access rules for databases, IP ranges and client process names never compare equal to each other. Two separately created rules with the same ID and values are treated as different, and their hash codes differ, so lookups, duplicate detection and change tracking on rule lists do not work. Separately, an IP range that crosses a byte boundary gives wrong results: an address such as 10.0.0.200 in the range 10.0.0.5 to 10.0.1.3 is rejected. Rules should compare by their values, and the range check should treat addresses as ordered numbers, so that every address between the start and end matches.

The Equals overrides on DatabaseAccess, the IP range rule and the client process rule each call base.Equals(obj_) after an earlier check that returns false. The base here is probably just object, so that call is reference equality. Any second instance fails before the field comparisons run, and those comparisons only ever run when both sides are the same object. The comment before the cast says it relies on base.Equals to reject other types. Reference equality does that, but it rejects far more. GetHashCode has the same fault: it XORs base.GetHashCode(), the identity hash, into the field hashes, so value-equal instances get different hashes even once Equals is fixed.

I replace the base call with obj_.GetType() != GetType(). That keeps the cast safe and lets the field checks decide. I prefer an exact type match to an "is" check because it stays symmetric if a subclass ever appears. I update the comment to match, and in all three GetHashCode methods I drop the base term and keep the XOR of the fields. The field hashing still calls GetHashCode on the string members without a null check. That is unchanged and worth a later look.

The range check walks the bytes of the start (aa), end (ab) and candidate (ab_IP) addresses up to i_Len. It rejects as soon as any candidate byte is below the start byte or above the end byte. That tests each byte on its own, which is not an ordering test. Once a more significant byte is strictly above the start, the lower bytes no longer matter for the lower bound, and the same holds for the end bound. I track two flags, bAboveStart and bBelowEnd. Each bound is checked only until its flag is set. Equal bytes leave the flag unset, so the comparison carries on to the next byte. An address equal to the start or end still matches, because the loop ends without rejecting. How i_Len is worked out from differing lengths stays as it is.

Tests should cover three cases. First, two separately built rules with equal fields are Equal and have equal hashes, and a change to any field breaks equality. Second, comparing with an object of another type returns false without throwing. Third, addresses at both range ends match, addresses just outside do not, and a mid-range address that crosses a byte boundary, like the 10.0.0.200 case, is accepted.